In a single-player game (a local session with one signed-in gamer, as the main menu's single player entry builds it), nobody's deaths are tracked as the high score. Reaching WorldRules.KillsRequired also never registers the end-of-match event. Matches against bots therefore never finish. Offline play must reach its end condition.

Right now the code checks the session type in two places in the scoring loop. One check decides whether a ship's Deaths can raise highDeaths. The other, once highScore reaches WorldRules.KillsRequired and eventRegistered is false, decides whether to set eventRegistered and run the end-of-match branch. Both checks only pass for NetworkSessionType.PlayerMatch. The single player path creates a NetworkSessionType.Local session, so under the current condition both checks always fail. I'm making both checks test for Local instead. That is the session type the menu, the lobby and the new arena tests actually create. I'm not adding a second condition alongside PlayerMatch.

Whether a PlayerMatch game still needs this tracking, probably through some other path, still needs a look before I rely on this alone. The edge to keep exact is the comparisons. A tie in deaths still updates highDeaths because the test is >=. The event fires once highScore is at or above KillsRequired, and eventRegistered keeps it from firing a second time. A test should build the local one-gamer arena with bots, push kills to KillsRequired, run Update, and check that the event registers exactly once.